The hanger-run code in the MechanicalHangers namespace is hard to read and easy to misread. Some variable names do not match what they hold: the collection of pipes is called `fittings` and the pipe-fitting collection is called `accessories`. Others are cryptic one-letter or abbreviated names. Comments still refer to old "Step N" numbering. One angle tolerance is hard-coded in degrees rather than taken from the shared setting. I want the code tidied so that names say what they mean and tolerances come from one place. Run-building behaviour must stay exactly the same.

The file builds runs two ways. One path uses a connector graph: it collects pipes and pipe fittings, creates `ConnNode`s in `AddNode`, walks edges, and converts `RunSeg`s to `MHRun`s. The other path uses `BuildHatRunsFromSystemLines`, which chains collinear `SystemLine`s. The logic is sound. The problem is the naming. In the collection method, the `OfClass(typeof(Pipe))` result is stored in `fittings` and the `OST_PipeFitting` result is stored in `accessories`. Anyone reading `fittings.Concat(accessories)` would think pipes are missing. That mismatch is the main thing I want to fix, by renaming them to `pipes` and `fittings`. I keep the concat order as it is, pipes first and then fittings, so node ids come out in the same order.

`BuildHatRunsFromSystemLines` computes `angTolRad` from a literal 3.0 degrees, while an `AngleTolDeg` constant exists in the class. I want the hat-run chaining to read that constant so there is a single source for the angular tolerance. This is the one edit that could change behaviour. I need to confirm that `AngleTolDeg` is 3.0. If it is not, the hat-run collinearity test would quietly loosen or tighten. If the values differ, I would rather stop and decide deliberately than fold a behaviour change into a cleanup.

The rest is mechanical. In `AddNode` the connector parameter `w` becomes `conn`. In the walk loop, `pND`, `pNC` and `pN` become `prevNode`, `currNode` and `nextNode`. The local alias `seedDir` is dropped and `dirXYSeed` is used directly. `vFlat`, which is not flat, becomes `v`. `folder2` becomes `folder`. `typeName` becomes `partName`, because it holds `PartType`. `Display` becomes camel-case `display`. The `double tol = ConnTolFt;` locals in `PointsConnected`, `PointsClose` and the connector-origin dedupe get inlined, since they only alias a constant. The "Step 5b", "Step 1-4" and "Step 5" prefixes come out of the comments because the numbering no longer maps to anything.

Two type-related edits need care. The first is dropping the `(Curve)` cast on `sl.Line`. Only `GetEndPoint` and `Length` are used afterwards, so this is fine as long as `SystemLine.Line` is a `Curve` or a subtype such as `Line`. I should check the declared type compiles cleanly. The second is changing `foreach (Connector c in SafeConnectorsOf(cur))` to `var`. An explicit foreach type inserts a cast. If `SafeConnectorsOf` returns `IEnumerable<Connector>`, `var` is identical. If it returns something weaker, `c.AllRefs` would stop compiling, so the compiler will catch it either way. That is probably fine, but I should check the return type.

I don't expect any other file to change. These are private statics and locals, and no public names move. The one exception is if some other code reads the hat-run tolerance and relies on the 3.0 literal, which is worth a quick search for `AngleTolDeg` usages.

For tests, the value is in pinning down that nothing changed. On a model with known runs, I would check that the connector-graph path produces the same number of runs and the same pipe ids per run before and after. I would also check that `BuildHatRunsFromSystemLines` groups the same segments, especially a pair of lines whose angle sits near the tolerance boundary. That pair is what would expose `AngleTolDeg` differing from 3.0. The CSV and text logs should have identical column layouts and field values, since only local names behind them change.